Effect keys and transform names are spelled out as raw string literals across several scripts. Examples are "MOVINGEFFECTSUMMONED", "VERTICALEFFEACTSUMMONED", "AURA", "WEAPON", the "AP" attack-point prefix and "HurtPoint". Because they are typed separately in each place, one typo or rename silently breaks effect lookup or hook finding. Each of these names should be defined once and shared by every script that uses it, and runtime behaviour should stay exactly as it is.

In SkillEffectAgent, the switch on ActiveSkillType sets the key to the literal "MOVINGEFFECTSUMMONED" for SKILL_TRAKC and SKILL_LINE, and to "VERTICALEFFEACTSUMMONED" for SKILL_VERTICAL. The weapon lookup builds "<tankFace key>/weapon/AP<index>" with the prefix as a literal, and GetHurtPoint searches for a child named "HurtPoint". Other scripts repeat the same text. ActiveSkillAgent appends an id to "VERTICALEFFEACTSUMMONED", MovingEffectAI calls Find("HurtPoint") twice, LivingObjectEffectManager uses "AURA" + 0, and EffectManager compares the effect type against "WEAPON" when building typeValuePair. These keys must match the entries EffectManager builds from config, and the hook names must match the prefab hierarchy. The only thing keeping them in sync now is that each copy happens to be spelled the same.

I'm moving the strings into GameConfig as shared constants, since it already looks like the central config holder. That is simpler than adding an enum and converting it to strings everywhere. The misspelling "EFFEACT" has to stay in the value, because config-derived keys probably depend on it. Only the constant name copies it. The values must be byte-identical to the old literals, so a quick check should confirm that the keys "VERTICALEFFEACTSUMMONED3" and "AURA0", and the path ".../weapon/AP2", come out unchanged. The fallbacks to livingTrans or srcTransform when no child is found stay as they are.